When sending a message to the server fails (a connection or protocol error, a response reporting failure, or an error while fetching the reply), the client gets stuck. The input controls stay disabled, so the user can neither type nor dictate another message until restarting. After an error the controls should come back just as they do after a reply is shown, so the user can try again.

Right now `sendMessage` clears `textFinished_`, disables the controls through `changeInteractables(false)`, and relies on reaching the end of the coroutine to restore things. Each error branch does `yield break`: after the first request, when `result.success` is false, and on the receive request. So the cleanup never runs. `textFinished_` stays false, and the controls stay off. Only `Update` sets `textFinished_` again, once the whole reply text is on screen. With no new reply, nothing brings them back.

I'll send every error branch to one label just before the existing cleanup. There I set `textFinished_ = true`, then let the current code clear `MessageInputField.text` and run the `isVoiceInput` handling. I'm not copying the cleanup into each branch, so it stays in one place. Since `Update` probably decides the text is finished by looking at `message_`, I also null `message_` at the start of the send. Otherwise `Update` could see the previous reply still displayed and set `textFinished_` before the new reply arrives. I still need to check that `Update` handles a null `message_`. Tests should force each of the error paths and check that the controls become usable again. They should also check that a new send doesn't get marked finished early because of the old reply.